The view-model files in the BrasaVan.WPF.ViewModels namespace have piled up `using` directives for namespaces they no longer reference. These clutter the headers, hide which projects each file really depends on, and produce unused-import warnings. The goal is to drop the dead imports so the dependencies are honest, with no change in behaviour.

At the top of this view-model file sit imports such as BrasaVan.StructuralAnalysis.Extraction, BrasaVan.WPF.Views.Dialogs, BrasaVan.MaterialMapping.UI.Services, BrasaVan.Infrastructure.Base, several StructuralAnalysis Contracts/Core namespaces, the CAD parser and CAD services, and BrasaVan.Sustainability.Models and Contracts.Models. As far as I can tell none of their types are used in the body, probably left over from code that has moved elsewhere, likely into the new DashboardWindow that now owns the external events. I'm removing only those. The ones that still matter stay: System.*, Autodesk.Revit.UI/DB, DalmeZa, SoltaTor, BrasaVan.Revit.Services, BrasaVan.StructuralAnalysis, Sustainability.Services and WPF.Services.

I'm not tidying anything else, since a file-scoped namespace or reordering would add noise. The main risk is an extension method or a name that only resolves through a removed namespace, so the only real check is that the solution builds cleanly with no new ambiguity errors. I'm applying the same pruning to the sibling view models. One of them also loses its `_reportProgressText` field declaration, and I need to confirm another partial still declares it.